Reading a calendar by its ID today gives only the calendar row: its days are missing, so any screen or copy operation that relies on them gets an empty calendar. Adding a calendar that already carries days (a copy) also drops them. Day types do not keep their times either: the day-definition start, the work time and the night-hours range are lost on the way through the database. A calendar read by its ID should come with its days, ordered by date, and each day with its full day type and times. A calendar added with days should store those days.

Right now the calendar proxy service inherits GetById and Add from the generic Dapper service, which read and write only the calendar's own columns. Nothing touches the calendar day table. The generic mapper is a second problem. Its accessors cover only the scalar properties of the entity, plus ModificationInfo for auditable entities. A TimeValue such as DayDefBegin, and parts like the day type's WorkTime or its NightHoursRange, have no columns at all, so a day type could never come back with its times even if the days were loaded.

I want the mapper to build its accessors recursively. Scalars map as they are, and a TimeValue maps as its minutes. A part's properties map under the part's name, except ModificationInfo, which keeps its bare names. The part object is created only when one of its columns is read. This keeps one general path instead of special SQL for each entity. Because the new column names come from property names like From and To, which may clash with SQL words, I also want to quote column names in INSERT and UPDATE. I'll add a small service for calendar days that loads a calendar's days ordered by date and attaches the matching day type. A day with no day type ID, or one pointing at an unknown type, is simply left without one. GetById gets overridden to attach the days, and Add to write them with the new calendar ID. GetListItemById must then call the base GetById so that list items stay light.

The days need a table, so a new migration script probably comes with this. The migration test hard-codes the two current script names, so it should compare against the service's own script list and only check that the initial-data script is still in it. A new test should add a day type with work time, DayDefBegin and a night range that has only To set. It then adds a calendar with one day and reads it back by ID. It should pin the work-time end, DayDefBegin as 300 minutes, a null From on the night range, and that GetByYear still finds the calendar.